The data-access methods name their `LANDENEXEntities` context variable inconsistently. Some use `timeSlice`, which is the same word as the entity being handled. Another method that reads monitor configuration calls its context `payment`. Other classes use `ebi` and `ent`. A reader of `timeSlice.SaveChanges()` or `payment.PatientProgramMonitorConfigurations` has to stop and work out whether that is the entity or the context, and the misleading names invite mistakes when the code is edited. I want every method that opens this context to call it by one clear name that says it is the context. Behaviour should stay exactly as it is.

Each of the time-slice methods (add, update, delete) and the monitor-configuration lookup opens a `LANDENEXEntities` in a `using` block and works through that local. The add method builds a `PatientProgramTimeSlice` called `timeSliceInfo`, passes it to `AddToPatientProgramTimeSlice` on the context and returns whether `SaveChanges` wrote more than zero rows. Update and delete find the row with `FirstOrDefault` on `RecordID`, return false when nothing matches, and then save. The configuration lookup takes the first `PatientProgramMonitorConfigurations` row for the program id.

The problem is only the naming. The context is called `timeSlice` in the methods that also have `timeSliceInfo`, `updatedTimeSlice` and `deletedTimeSlice` in scope. In the configuration method it is called `payment`, which has nothing to do with what the method does. The same thing happens in the order class with `ebi` and in the study-deletion code with `ent`. I'll use `entities` everywhere. It matches the type name, it reads naturally before `SaveChanges` and `DeleteObject`, and it can't be confused with a domain object.

I'm renaming rather than doing something larger, such as injecting a shared context or a factory helper, even though the repeated `new LANDENEXEntities(connectionString)` pattern suggests one. That would change lifetimes and transaction boundaries. For example, `DeleteOrders` and the study deletion rely on a single `SaveChanges` per context so that a failed `First` stores nothing. So this is a plain local rename inside each `using`, and the comments stay as they are.

There are a few edge cases to check. I need to confirm that no lambda or nested scope in these methods already declares `entities`, because that would be a compile error. The lambdas use `x`, `o` and `s`, so they are fine. Every use of the old local inside each block must be updated; a stray `timeSlice.` reference would not compile. The local is a single fixed name inside each `using` block, so it can't shadow anything outside. I'll probably also search the rest of the project for other `LANDENEXEntities` locals with ad-hoc names, so the convention is applied everywhere and not only to these classes.

No behaviour changes, so existing tests should pass without modification. If I want something pinned down, the useful checks are the existing contracts. Adding a time slice returns true after one row is written. Updating or deleting an unknown `RecordID` returns false. The configuration lookup returns the default settings object when no row exists for the program. `DeleteOrders` with an empty id list returns false. A clean build is the main guard against missed references.